Many spots that rotate local offsets into world space call OpenTK's `Vector3.Transform` overload that takes a `Matrix4`. That overload is probably marked obsolete, which gives build warnings and risks breakage on a library upgrade. These call sites should use the supported equivalent. Handle positions, move deltas and local axes must come out exactly the same.

In this file, corner points of the model box and manipulator draw locations are built the same way. The code makes a rotation matrix with `Matrix4.CreateFromQuaternion` from `ModelRotation` or `ManipulatorRotation`, passes the local vector through `Vector3.Transform`, then adds `LocationVector` or `pos`. The same pattern appears in many other classes: move offsets, resize deltas, symmetry offsets, camera pitch/theta rotation, and the unit axes `m_x`, `m_y` and `m_z`. The only concern is the matrix overload itself.

I plan to switch every call to `TransformPosition`. As I understand it, that call treats the input as a point with w=1, which should match the old overload. The matrices come straight from quaternions and hold no translation, so `TransformVector` would give the same numbers too. I prefer `TransformPosition` because it is the closest drop-in. Rotating directly by the quaternion and skipping the matrix would be tidier, but it touches more code for no gain. Other files with the same call still need a sweep.

A test should check a few cases under a 90° rotation:
- the box corners and `DrawLocations` are unchanged;
- a zero offset stays zero;
- the rotated unit axes remain unit length and orthogonal.